Starting an external tool with a timeout misbehaves. If the process is still running when the wait ends, the helper reads its exit code anyway and fails. With standard output redirected, a chatty process can stall because nobody drains the pipe. Process handles are also never released. Timed-out processes should come back to the caller intact, and handles should be freed.

Today StartProcessAndWaitForExit(ProcessStartInfo, waitTime) starts the process and raises its priority. On the timed path it calls p.WaitForExit(waitTime) and ignores the result. It then logs p.ExitCode unconditionally. For a process that has not exited, ExitCode throws, so a timeout becomes an exception. I will check the WaitForExit(waitTime) result and return p straight away when it is false. That skips the "Result:" log and leaves the caller free to kill or keep waiting. I prefer this to forcing an exit code or killing inside the helper.

When RedirectStandardOutput is set and nothing reads the stream, the child can block once the pipe buffer fills, and the wait never ends. Calling BeginOutputReadLine right after Process.Start keeps the pipe drained. The callers of StartProcessWithRedirect still need a look, though. Anyone reading StandardOutput synchronously would now get an InvalidOperationException, and a handler attached late may miss lines. The int overload only needs ExitCode, so it can wrap the process in using. A test should pin down that a short timeout on a long-running process returns without throwing, and that a verbose redirected process completes.